On the XY calibration page, the custom plate control for a trough-shaped plate is built from the adapter's tubes and the adapter's origin, not from the plate itself. The drawn positions and labels are therefore wrong for the plate. When a plate is placed without an adapter, there is nothing sensible to draw at all. The control should show the plate's own wells, laid out at the plate's own origin, whether or not an adapter is present.

Right now `CretaeDummyDataForCustomForPlate` sets `OriginX`/`OriginY` from `AdapterInformation` and loops over `AdapterInformation.Tubes`. It builds a `CustomPlateTO` per tube, using the tube's label, diameter and position. The TROUGH branch that calls it even carries a comment saying the builder takes its positions from `AdapterInformation.Tubes`. So the control draws the adapter's layout under the plate's name. For a plate sitting directly on the worktable, `AdapterInformation` probably has no meaningful tubes or origin. The fix is to read the origin from `PlateInformation` and iterate `PlateInformation.Wells`, mapping each well's label, diameter and `Position` the same way. I keep the `WaterAutoAdded_G1` legend, the `GetCalibratedWells`/`SetCalibratedWellsForCustom` calls and the list construction as they are. Only the data source changes, and the stale comment gets updated to match.

The test description says striped and circular plates use this builder too. I should check that their branches call the same method, or otherwise reach the plate's wells. I could also fall back to the adapter when one is present. I won't, because the plate's wells are what is being calibrated, and one source keeps the behaviour predictable.

Building the view model in a unit test is awkward because `CustomPlateTO` holds a WPF colour. So the test inspects the compiled method's calls instead. It asserts that `Plate.get_Wells`, `get_OriginX` and `get_OriginY` are called, and that `get_AdapterInformation` no longer is.